The session manager code that removes BBWE calibration data, looks up BWE and voice-bandwidth indices and reads custom CVD settings no longer builds against the current shared result and utility libraries. It still compares result codes against `QSM_RESULT.QSM_SUCCESS`, which those libraries no longer provide under that name. It also imports namespaces it does not use. The code should compile cleanly against the updated libraries, with every success and failure check behaving exactly as before. Without this, the session manager and the conversion utilities that depend on it cannot be built or shipped.

This file is part of the session manager in `QACTSessionManagerNS`. Its methods follow one pattern. They fetch the ACDB file list through `m_qwspFileManager.GetACDBFilesInfo` and continue only when that succeeds and the list is non-empty. They then fetch table definitions from `m_definitionsManager`, resolve table 13 or the BWE and VOICE_BANDWIDTH index positions, and walk `ACDBFileManagerList`. Along the way they call `RemoveCalData(13, primeIdx, secIndex)` and log `ERROR_DATA_NOT_FOUND` when it fails. The custom CVD check reads `GetGlobalInfo` and continues only on success. Every one of these gates compares a code against `QSM_RESULT.QSM_SUCCESS`.

That member name is the problem. The shared result enumeration now names its success value differently, probably `SUCCESS`, to match how the conversion utilities are being updated. With the old name gone, every comparison here fails to compile. The `using` block also pulls in `Utilities`, `ACDBCalDataManagerNS`, `MetaInfoManagerNS`, `DiffMergeManagerNS` and `obviro.mm.avt.ResourcesLibrary`. Nothing in the methods I am touching appears to use them. I still need to confirm that no other part of this file does before I drop them, because a missing type would only show up at build time.

One alternative is to keep the old name alive as a second enum member with the same value, so that this file needs no edits. I don't want that. Two names for one value invite new code to use the stale one. The dependent conversion code in the `ACDB_Conversions`, `SWP_Conversions` and `Codec_Conversions` areas is moving to the new names in the same sweep, so renaming every use is the cleaner path. An alias would also hide the remaining stale references that the compiler currently points out for me.

The rename has to be purely mechanical, with no change in control flow. The `&& acdbInfoList.Count > 0` short-circuit must stay in the same order, so the list is never touched when the fetch failed. The `!=` checks after `RemoveCalData` must still return early with the same logged error text. One method stores the result of `GetIndexSequence(TABLE_INDEX.BWE, ...)` in a local `indexResult` instead of `qsmRes.Code`. That comparison needs the same rename, and it must not become a check of `qsmRes.Code` by accident. The renamed success member is probably the same underlying value as before, but I should confirm that in the enum definition rather than assume it.

Beyond this file, the other places that compare against the old success name, or use `FILE_CATEGORY`, `DSP_TYPE` and `TOOL_POLICY` members that are being renamed, all have to be updated together. Otherwise the solution will not build. Some of them also need the `ConverterUtility` namespace for `ConverterUtils`. I'll run a solution-wide search for `QSM_SUCCESS` afterwards to catch any stragglers I haven't reached.

For tests, a clean build of the session manager and the conversion utility is the first bar. Behaviorally, a test should confirm several paths. The BBWE removal methods should still remove table 13 data when every step succeeds. When `RemoveCalData` reports failure, they should return early with the same error code and message. When `GetACDBFilesInfo` returns an empty list, the table definitions should never be touched. The custom CVD reader should still report false when `GetGlobalInfo` fails, and read the combination list when it succeeds.